In the editor's file window, a name typed with a folder in it is not handled as such. Examples are "levels/a.lvl" or an absolute path. A user should be able to type a name relative to the folder shown, or a full path. The window should then switch to that folder, or report that the folder does not exist.

Today confirm() only trims fileName and then checks that it is not empty before going on. A name that carries a directory part is passed along as is, and curPath and the listing stay where they were. That is awkward for scripted input, where the editor is driven by typed text from the example input scripts. A path is the natural thing to type there, and the window should end up showing the folder the file really lives in.

The plan is to take Path.GetDirectoryName of the trimmed name and, if there is one, resolve it with Path.Combine against curPath. An absolute name wins in Combine, so one code path covers both cases. I normalise through GetFullPath and use forward slashes so curPath keeps one style. If the folder is missing, I set message to "Нет такой папки" and return without touching state. Otherwise I set curPath, keep only the file part in fileName, and call updateList(). The existing empty-name check runs after this, so "dir/" moves the window to the folder and then reports the missing name. A test should cover a relative path, an absolute path, a missing folder, and a trailing-slash name.